In the routine that reads the Ch0 and Ch1 channel settings from the device, one local variable holds the port I/O numbers 1–4 and the input data placement LED value. It is named as if it held a size, but it holds the values themselves. That misleads anyone reading or maintaining the port I/O counting logic, because the non-zero check could be taken for a length check. I want the variable named for what it holds, in both channel blocks. Behaviour, return codes and the stored readInfo fields must not change.

In each channel block the code sets usCommand to a register index and calls iollDeviceSeq.GetTransferData. For Ch0 the indices are Index13h through Index16h, then Index11h. For Ch1 they are Index43h through Index46h, then Index41h. The call gets back an iResult and a ushort through an out parameter. A non-zero iResult returns at once. Otherwise the ushort goes into ch0PdIoPos1..4 or ch1PdIoPos1..4, and each non-zero value adds one to ch0DevIoNum or ch1DevIoNum. The comment says a port I/O number of 0 means not set, so the count ranges from 0 to 4. The last read in each block fills ch0InLed or ch1InLed.

The problem is only the name. The ushort is declared as usGetSize, yet every use treats it as a data value: a port I/O number or an LED placement. Nothing in these blocks uses it as a size. The name makes the `0 != usGetSize` test look like "did we receive any bytes", when it really means "is this port slot configured". That misreading could lead someone to "fix" the counting wrongly. So I am renaming the variable to usGetValue.

Each channel block declares its own ushort, so there are two declarations to rename: one near the Ch0 port I/O 1 read and one near the Ch1 port I/O 1 read. Both are probably inside separate conditional scopes, since C# would reject a duplicate name in overlapping scopes. I am renaming both the same way so the two blocks stay parallel. I am not merging them into one variable declared at the top of the method. That would widen its scope and make the blocks depend on each other for no gain.

A related refactor would pull the read-check-store-count sequence into a helper, since it repeats eight times. I am not doing that here. This is meant to be a pure rename, reviewable line by line with no chance of changing control flow, and a helper would alter the error-return structure. The rename also leaves the GetTransferData signature alone. Its out parameter's own name is whatever that method defines, and call sites pass arguments by position, so nothing else needs editing.

Care is needed to catch every occurrence within each block: the out arguments, the assignments to the PdIoPos fields, the non-zero checks and the InLed assignments. Any occurrence between the hunks that I miss would fail to compile after the declaration is renamed. The compiler will therefore confirm completeness, as long as no other variable named usGetSize remains in scope. Other methods in the file may use the same name for a real size. I should leave those alone where that is true and check them separately.

A test should pin down behaviour that must not move. Use a stubbed device sequence that returns chosen values. With port values of, say, zero, non-zero, zero and non-zero, the matching PdIoPos fields should hold exactly those values and DevIoNum should be 2. All four zero should give 0, and all four non-zero should give 4. The InLed fields should receive the value from the Index11h or Index41h read. A non-zero iResult from any call should be returned unchanged, leaving the later fields unread.